Several Update and helper methods in the round clock and referee-count script declare a local boolean that is always true (t_flag) and compare the game's state flags against it instead of against true. The round start, knockdown, ten-count and round-label checks read as if something could change that value, which makes the logic harder to follow and to change safely. The same habit sits in the opponent AI and main-player animator scripts. I want these checks to state plainly what they test, with gameplay exactly as it is today.

In this script, Update, CountOfTen, DeclareWinner and ResetTextures each begin by declaring a local bool t_flag set to true. Nothing reassigns it, and it is used only as the right-hand side of equality checks against roundStartFlag, knockdownOpponent, knockdownMain, countComplete and introDone. So every `x == t_flag` already means `x == true`. The indirection adds nothing, and a reader has to scroll up to confirm that the value really is constant before trusting a branch. That cost adds up in CountOfTen, where the knockdown conditions are already long.

The fix is to drop the local in each of the four methods and compare against the literal true where t_flag was used. I could go further and write `if(roundStartFlag)`. The code does use the bare form elsewhere, such as `!mainRecoverOne` in the animator. But here the comparisons sit beside `== false` checks like `menuMode == false` and `countComplete == false`. Keeping the `== true` form keeps each condition visually the same as before, so it is easy to confirm that nothing but the constant changed. I also reject hoisting t_flag into a class-level constant, because that keeps the indirection and only moves it further from the point of use.

The case that needs care is the condition in CountOfTen: `knockdownOpponent == t_flag || knockdownMain == t_flag && menuMode == false`. As its comment says, && binds tighter than ||, so an opponent knockdown is counted even in menu mode. Substituting true for t_flag must not add or move any parentheses, or this refactor would quietly change gameplay. Any change to that grouping is a separate decision with its own review, so I leave the expression structure alone here. The same applies to the long referee-count conditions that check mainRecoverTwo, TP_State and the enemy's EnemyGettingUp1 state. Only the constant operand changes, and operand order and short-circuiting stay as they are.

The same pattern exists in two other scripts, and I clean those up at the same time so the codebase stays consistent. The opponent AI's Update and HandleOpponentActionInput use a local named loop. That includes the grouping-sensitive IdleEnemy/EnemyBlockUpIdle condition, whose precedence I likewise leave intact. The animator's Update uses go, and MainStopOne and MainStopTwo use playing. In the AI script I also drop the `(int)` casts on `Random.Range(0, 35)`. The arguments are ints, so the int overload is already chosen, and it excludes 35 exactly as the existing comment says. Whether other scripts in the project still carry this habit probably deserves a quick search afterwards.

These are Unity MonoBehaviour methods, and none of the removed locals are referenced outside their own method. Deleting them cannot break other callers, and every removal is paired with replacing each use in that method. A leftover reference would simply fail to compile, which gives a quick check that none were missed.

Because the change is meant to leave behavior untouched, a test should assert equivalence rather than new behavior. For CountOfTen, the useful cases are an opponent knockdown with menuMode true, which should still take the counting path, and a main knockdown with menuMode true, which should not. For Update, the clock should advance only when countComplete is true and Time.time passes nextFire. For ResetTextures, the round label should show only when introDone is true and whichRound is below 3. Running a round through a knockdown and a ten-count in the editor, before and after, is a reasonable manual check as well.